Tidy up the exit prompt screen and its sibling menu screens. The pulse helper's name is misspelled everywhere, the reset to "No" is a bare 0, and a camera comment describes the wrong motion. Readers should be able to trust the names and comments.

The exit prompt's SwappedHandler sets selectedEntry to a literal 0. The comment beside it says this means "No", so the code only reads correctly if you already know the order of ExitScreenMenuEntries. I'll write it as the cast of ExitScreenMenuEntries.No, which states the intent directly. I still need to check that No really is the entry the old 0 selected, so the prompt keeps defaulting to "No". The comment in the TransitionOff branch says the prompt drops in from above. But the camera y climbs from -217 to 360 as transitionPosition goes from 0 to 1, which reads as the prompt rising from below into its centred spot. I'll correct the wording and leave the formula alone.

Oscilate is private to each screen and is called only from that screen's Update. Renaming it to Oscillate in this screen and in the other menu-style screens is self-contained, and the scale maths doesn't change. A test should pin down that each time the prompt is swapped in, the selection is "No", and that the selected entry still pulses between 0.91 and 1.09.